When a downloaded job carries QA rating settings and is opened in the editor, the ratings tree stays empty or incomplete. The tree is built from the database, but the job's QA program, with its categories and ratings, is not guaranteed to be there when the job opens. Opening such a job should reliably show the program's categories with their ratings in order, so reviewers can rate the transcription without having to work around missing entries.

Today, when a job has non-null QARatingSettings with a Program, MainWindow starts RefreshRatingsTreeAsync(job.QARatingSettings.Program, ...) straight away. That method looks the program up in the database by the name or id the job carries. Nothing on this path fetches the program, so the tree depends on some earlier, unrelated step having cached it. On a freshly downloaded job that probably has not happened. The fix is to resolve the client through CachingSubsystem.GetClientAsync and await GetDocumentTypeProgramAsync for the job's DocumentType before the refresh starts. That existing helper already chooses between a document-type program and the client's QA program and loads its categories and ratings. I considered having RefreshRatingsTreeAsync fetch whatever it is missing, but that would duplicate the selection logic, so I am reusing the helper. The cost is that the client lookup and program load now happen before the tree task starts instead of running alongside it.

The test should pin down the path where no document-type program is held. It downloads one job, checks that ratings are enabled, and loads the client's QA program through GetQAProgramAsync with a null document-type program and client.QAProgramURL. It fetches ratings and categories together, then asserts that TryGetCompanyQAProgram finds the program the job names. It also asserts that categories and ratings are stored under that program's id, grouped by Category and ordered by SortOrder. The expected strings depend on the test fixture data, which still needs to be checked so the two categories match.